In the Nebim product sync, the local variable that holds the n11 Pro price is called OldOptionFiyati. The name suggests a leftover "old option" price, but the variable actually holds the platform price. It is picked by the n11ProFiyati setting, gets VAT and the price increase applied, and is sent as both fiyat and gorunenFiyat for the n11 Pro platform. Anyone reading or changing the pricing code is misled about what the value means. Give it a name that reflects its role, without changing any behaviour.

Right now, while building each ProductDTO, the loop declares OldOptionFiyati next to SatisFiyati and indirimliFiyat. A switch on n11ProFiyati sets it from n11ProFiyat1 through n11ProFiyat4. It is then scaled the same way as SatisFiyati: only by the fiyatArtis factor when nebimUrunSatisFiyatiKdvDahilMi is true, and by VAT and fiyatArtis otherwise. Later, in the n11 Pro block that sets platformID to n11ProPlatformId, it is cast to decimal? and assigned to both dto.fiyat and dto.gorunenFiyat. Nothing about it is "old" or an "option". It is the price we push to the platform, and the misleading name is the whole problem.

I'll rename it to platformFiyati. That keeps the Turkish "-Fiyati" suffix used by its neighbours and says plainly that this is the platform's price. I considered a narrower name like n11ProFiyati, but that already names the string setting used in the switch, so reusing it would clash and confuse. The rename is purely local: the declaration, the four switch cases, the two VAT branches, and the two DTO assignments. No public member or DTO field changes, so nothing outside this method should need touching. I should still search the file for any other stray use of OldOptionFiyati before building.

Since this is a rename, behaviour must stay identical. The same setting still selects the price, the same multipliers still apply, and the same value still goes into fiyat and gorunenFiyat. The compiler will catch any missed reference. If there is a test around the n11 Pro DTO construction, it should still show that fiyat and gorunenFiyat match the selected SatisFiyatN with VAT and fiyatArtis applied, in both the VAT-included and VAT-excluded cases. It should also show that an unmatched n11ProFiyati leaves the price at 0.